A page's own sfondo.pdf is not picked up as its background. Instead, a sfondo.pdf sitting in the document folder makes every page claim a PDF background at a page path where no such file may exist. Each page should use the sfondo.pdf in its own folder, ahead of any image background.

Right now the constructor checks for sfondo.pdf with `System.IO.Path.Combine(docPath, "sfondo.pdf")`, which is the document root. When it finds one, it sets `Sfondo` to `Combine(Path, "sfondo.pdf")` and `TipoSfondo` to `SfondoType.PDF`. The check and the value point at different folders, so this fails in two ways. A page with its own sfondo.pdf falls through to the image attribute. A document-level file turns every page into a PDF background that points at a file that is probably missing.

I'm going to make the check match the value, by testing `Combine(docPath, Path, "sfondo.pdf")`, and fix the comment to say "page folder". The other option would be to point `Sfondo` at the document file. But `Sfondo` is stored relative to `Path`, and the image backgrounds are chosen per page, so page-level fits better. If `Path` is empty, the check is the same as before. `Path` is probably always relative, but that still needs a look, because an absolute `Path` would make Combine drop `docPath`. A test should cover both cases. A sfondo.pdf inside a page folder should give `SfondoType.PDF`. A sfondo.pdf only at the document root should leave the page on its image background.